In the lobby, the victory box slot does nothing when the player presses it, so there is no way to open the popup that shows the box's progress and the battles won today. Pressing the box should open that popup. The end-to-end battle test should also cover this: after returning to the lobby, the box opens its popup, and the fought battle shows up in the player's statistics.

Right now VictoryBoxWidget is an empty MonoBehaviour. The lobby holds it, but nothing wires it to VictoryBoxPopup, so the popup never appears from the lobby. I'll give the widget an injected MenuProvider and a public OnClickWidget that gets the popup by its "VictoryBoxPopup" name and calls Show in the callback. I'm routing it through the menu provider rather than having the widget hold a direct reference to the popup, because the other menus are fetched by name the same way and the popup is probably loaded lazily. Once the popup is actually shown headless, the host's table of expected widget-array sizes needs entries for its markerWidgets, rewardInfoWidgets and progressMarkerBars, or its checks will probably fail on the empty arrays.

In the battle test I'll extend the existing run rather than writing a new one. After the player is back in the lobby, the test presses the MainMenu's victoryBoxWidget through OnClickWidget and asserts that VictoryBoxPopup is visible. Since the lobby screens read the statistics, it should also assert that PVP_PLAYED in the player's statistics warehouse is 1 after this single battle. Finally, I'll update the summary comment to mention the victory box.